The control center's pane-activation handler has its own inline rule for which button a pane type belongs to: one-to-one messages and chat rooms go to Messaging, query results go to Query. The work pane manager keeps the same rule privately. Two copies can drift apart. There should be one shared source for this mapping.

Right now WorkPaneControlRequester_ActivationRequested works out paneType with a nested conditional. OneToOneMessages and Chatroom become Messaging, Query_Result becomes Query, and every other type passes through unchanged. It then looks through myButtonGroup.ButtonList for a button with that ID that also has an entry in myWorkPaneCreators. WorkPaneManager already has a private static GetButtonOf that encodes exactly this mapping with a switch, and it uses it for things like turning off alerts. If one copy ever gets a new case, for example another message-like pane, the other would quietly route activation to the wrong button or to none at all.

Copying the rule again, or moving the ternary into a helper in this file, would leave two sources. So I'll make GetButtonOf public and document what it maps, then call WorkPaneManager.GetButtonOf(buttonType) from the handler. The mapping itself does not change, so behaviour stays the same. A test should check that Chatroom and OneToOneMessages resolve to Messaging, Query_Result to Query, and that some other type, such as Query itself, passes through unchanged.